Query parameters that contain an encoded plus sign (%2B) come out as a space instead of a literal "+". This corrupts values that legitimately carry pluses, such as base64-like tokens. They should decode as standard form-encoded queries: a raw "+" means a space and %2B means "+".

For each pair, the lookup in WeChatNavigationPolicy currently percent-decodes the key and the value with Uri.UnescapeDataString, then replaces every '+' with a space. That order is wrong. Once %2B has been decoded to '+', the replacement treats it the same as a raw '+' and turns it into a space, so the two can no longer be told apart. Name matching is also affected: a key whose name holds an encoded plus would never equal a name with a real '+'. The fix is to swap the order. I replace '+' with a space on the raw slice first, then unescape, so only unencoded pluses become spaces. For the key, that means putting the whole conditional slice in parentheses before calling Replace on it.

The surrounding behaviour does not change. A malformed escape still does not throw, because Uri.UnescapeDataString leaves it unchanged, even though the existing comment says it throws UriFormatException and rejects the whole query. A pair with no '=' still gives an empty value. A repeated name still returns null. Tests should check that "a+b" gives "a b", "a%2Bb" gives "a+b", "%20" gives a space, and a key written as "%2B" matches the name "+". They should also confirm that duplicate names are still rejected.